When the request to the auth server fails, or the server answers with nothing, the SDK flows never hear back. The coroutines for getting a uuid, logging in, setting an inherit code and entering an inherit code wait for a result that never arrives. For inheriting, this means the player never sees the failure message, and the screen looks stuck. I want a failed or empty post to reach these flows as a failure. The player should get the usual failure notice, such as the inherit-failed message, stay logged out, and be able to try again.

Today the post helper calls `onResult` only when `hd.IsDone` is true and `hd.GetDataAsText()` is not empty. The callers wait in a loop with `yield return null` until a result comes in, so a failed post leaves them waiting forever, and none of the failure branches after the parse ever run. I could add a separate error callback, but every caller other than the uuid flow already compares `rsCode` to "100" and falls through to a failure path. So the helper should always call `onResult` with whatever text it has, even an empty string, and let empty text mean failure. I'll add a short comment there to say this.

Each caller then has to treat empty text as a failure instead of reading fields from it. In the login, inherit-set and inherit-input handlers I set `rsCode` to empty when `result` is empty. Since an empty code is never "100", the existing failure branch runs. The login handler also builds `uid` and `sid` for its data object, so those become empty strings too. In the uuid flow an empty result leaves nothing to parse and no uuid to store, so the coroutine just stops before `SetUuid`. These handlers still pass `result` to `JsonMapper.ToObject` before checking whether it is empty. I need to confirm that it accepts empty input without throwing; if it does not, that call has to move behind the check as well. The `uid`/`sid` reads inside the "100" branch are fine, because that branch cannot run on empty text.

A test should start the player against an auth endpoint that answers nothing, then call `SdkInheritInput`. It should assert that `ConstString.InheritFailed` appears among the UI notices and that `IsLogined()` stays false. That pins down both that the flow finishes and that it ends as a failure.